This screen-flow controller has some small leftovers that make it noisier than it needs to be. The "How to play" handler creates a Camera that is never used before it loads the scene, which is pointless and misleading. The first-launch daily-task time goes through a one-off temporary. The app-name placeholder replacement calls ToString on something that is already a string. The cleanup should leave behaviour unchanged.

In UpaliHowToPlay, the code turns off the rooms with UgasiSobe(true), then constructs a new Camera into a local m that nothing reads, and finally loads scene 13. That object does nothing useful. Building a Camera component with new outside of AddComponent is not how Unity expects components to be made, and it only hints at an unfinished idea. I'll delete the line and keep the UgasiSobe call and the scene load as they are. In the first-launch block, tss1 exists only to hold TimeSpan(23,59,56) for one Subtract call. I'll put the constructor inline so the stored "StaroVremeDnevniZadatak" value is exactly what it was, and the comment about the task being due almost at once still holds.

In the install-game text setup, textIgre.text is already a string, so textIgre.text.ToString() is a redundant call. I'll drop it in both branches: the non-Arabic one that replaces "[APP NAME]" and the Arabic one that replaces "APP NAME" with no brackets. The placeholder strings stay the same. Since nothing observable should change, the test is mostly regression. After first launch the saved binary time should still be 23:59:56 behind now. The How To Play button should still reach scene 13. Localized install text should still swap in appName for each language.